In euiSkillBuildup, the method that sets up the "train finish" popup buttons uses local variables named key, key2 and flag. These names say nothing about what they hold: which label goes on the change-skill button, which goes on the change-weapon button, and whether the first button should be shown as invalid. Anyone reading or changing the per-mode rules for NORMAL, EQUIP and EVOLUTION has to trace each variable through the switch to work out what it means. Please make these locals self-explanatory. Behaviour must not change in any way.

The method returns early if _obj_comp is null. Otherwise it switches on mode and fills in three locals. The first two are message keys. One becomes the Ok_Label of Button_ChangeSkill, and the other becomes the Ok_Label of Button_ChangeWeapon. The third is a boolean that is true when Button_ChangeSkill should be shown invalid. NORMAL sets it when baseSkill is at max level. EQUIP sets it when baseEquip is at max buildup. EVOLUTION starts with it set to true and clears it only when the weapon or protector common data has a non-null evolutionId. After the switch, SetButtonValid receives the negation of that boolean, with the Yellow type.

The names key, key2 and flag are the whole problem. The existing comments already work around them by explaining what "flag" means, which shows the names carry no meaning on their own. I'll rename them by what they feed. key becomes changeSkillKey, because it only goes to Button_ChangeSkill/Ok_Label. key2 becomes changeWeaponKey, because it only goes to Button_ChangeWeapon/Ok_Label. flag becomes isLocked, because the comments describe it as making the first button invalid, and the evolution branch talks about "locked" and "unlocked". With the new name, the call reads naturally as passing !isLocked as the valid argument.

I could go further. The two branches after the switch, EVOLUTION and everything else, do the same thing apart from a comment, so they could be merged. The switch could also become a small lookup table. I'm not doing either here. The request is for clarity only, and the comment above the EVOLUTION branch suggests someone deliberately kept that path separate, probably so its rules can drift from the others later. Merging or restructuring would also make a rename much harder to check by eye. I'll do only the rename, and update the comment "The button is valid when flag is false" so it names isLocked. The comment at the top still describes the boolean correctly under its new name.

There are no real edge cases for behaviour, but I need to be thorough. Every assignment and read in every case has to be renamed, including both evolutionId checks and both SetLabelMsg pairs in each branch. If I miss one, the build will fail, which is actually a useful safety net. The variables are locals, so nothing outside the method can refer to them. I should still make sure the new names don't shadow any field or property on euiSkillBuildup or euiBaseCommon called changeSkillKey, changeWeaponKey or isLocked. A local with the same name would compile cleanly, but it would quietly hide any later use of that member inside this method, so that needs a quick look. The string keys themselves, such as SYS_BLD_UP_POPUP_CONTINUE_BTN, SYS_EVOLVE_EQUIP_08 and the rest, stay byte-for-byte the same.

Nothing else needs to change. The method's signature and its callers are untouched, and no other file refers to these locals.

If there is a test around this popup, it should check the observable results for each mode. For NORMAL, the labels should be the _BTN / _BTN_S pair. For EQUIP, they should be _BTN / _BTN_W. For EVOLUTION, they should be _08 / _09. The test should also check that the change-skill button is invalid exactly when the skill is at max level, when the equipment is at max buildup, or, in EVOLUTION, when neither the weapon nor the protector has an evolutionId or baseEquip is null. Those results should come out identical before and after the rename.